FriendScene calls shared UI components (the tab controller, the friend list container) using named arguments that no longer match those components' parameter names. The scene therefore fails to build, which blocks the whole project. The calls need to use the current parameter names, and the friend list's tab selection, paging and row removal should keep behaving the same way.

FriendScene passes named arguments that the shared components no longer accept. It calls ChangeTabView with isForce, Set and Reposition with isReset, and RemoveItemAt with isFrontPadding and isOnDragMomentumZero. Other scenes are being moved to the same current names: ChangeTabView takes isSet, and Reposition takes isResetScrollView. I want each call to keep its old meaning. The initial tab is still applied forcibly before base.InitAsync. Later pages still keep the scroll position. A removed row still repositions the list without resetting the scroll view, followed by RestrictWithinBounds as before.

Renaming the arguments is better than dropping the names and passing values by position. These calls mix several bools, and named arguments keep the true and false values readable and stop them from shifting into the wrong parameter. One thing still needs a check against the component signatures. The old isReset: false on Set becomes reposition: false. The old isFrontPadding: true becomes reposition: true, and isOnDragMomentumZero: false becomes isResetScrollView: false. I need to confirm those are the right counterparts and not just names that happen to compile. A test should pin down three things: the selected tab on entry, that scrolling is kept when page two or later loads, and list bounds after a removal.